Periodic tasks registered with the same interval are merged into one schedule. They share a timer and only the first task starts running right away; later ones wait for that shared timer's next tick. Every registered task should get its own independent schedule that runs once immediately and then repeats at its own interval, whatever other tasks exist.

Today TimerManager keeps a Dictionary<int, Schedule> keyed by the interval in milliseconds. AddSchedule looks up that interval. If a Schedule already exists, it locks schedule.Actions and appends the new action; otherwise it creates a Schedule named after the interval. A task that joins an existing schedule therefore never gets a first run of its own and is tied to whatever timer phase is already running. That is the behaviour to remove. I am replacing the dictionary with a List<Schedule> and creating a fresh Schedule for every call, named "Schedule" plus a running count taken under the lock. The list's main job is to hold a reference so each timer stays alive.

The Schedule constructor and the Actions list may now be simpler to keep, or they may change. I need to check what the other files expect, and probably update the class comment on Schedule too. A test should register two actions with the same TimeSpan and confirm that each runs immediately and then independently. It should also check that names stay unique when calls come in concurrently.